Sorting the discovered network devices is unreliable: the comparison never treats a device as equal to itself or to a same-named peer, so the sort can throw or give an unstable order. Devices should be listed consistently: most nodes first, then alphabetically by name, nulls last.

The delegate passed to `_AvailableDevices.Sort` never returns 0. When node counts match, it uses `String.Compare(dev1.Name, dev2.Name) > -1 ? -1 : 1`. That returns -1 for equal names in both directions, and -1 when a device is compared with itself. Two nulls compare as 1 both ways. `List.Sort` expects a consistent comparer and may throw "IComparer.Compare() method returns inconsistent results" or leave an arbitrary order. The expression also puts names in roughly descending order, which is probably not what anyone meant.

I'll add a leading `dev1 == dev2 ? 0` check, which covers self-comparison and two nulls. For the name tie-break I'll return `String.Compare` directly. Equal names then yield 0 and names sort ascending. That ascending order is a deliberate change in visible order, so anything relying on the old order needs a look. The null-last rule and the node-count-descending rule stay as they are. A test should sort a list that has nulls, duplicate names and equal node counts. It should check that the sort doesn't throw and that the order is most nodes first, then alphabetical, with nulls at the end.